The general debt status report (GenelBorcDurumu) should show, for each debt, the most recent document issued on it together with that document's date. Today, when a debt has several documents, such as a seizure order followed by a payment order, the report can name an older one or give the wrong date. Collectors rely on this column to see where each debt stands.

The PL/SQL that picks the latest document for a tahakkuk detail selects from a union of document types (the İhbarname branch closes it) and then says WHERE ROWNUM=1 ORDER BY BELGETARIHI DESC in the outer query. Oracle assigns ROWNUM before ORDER BY runs, so the filter keeps whichever row the union returns first. The sort then applies to that single row and does nothing. Both the block that returns TUR with the date and the block that returns only the date have this shape. The fix is to put the ORDER BY BELGETARIHI DESC inside the inline view and keep ROWNUM=1 outside, so the row is limited only after sorting. I prefer this to rewriting with analytic functions or FETCH FIRST because it matches the existing style and changes as little as possible. Ties on BELGETARIHI still give an arbitrary row, and the EXCEPTION handler still returns an empty string.

The test needs a sicil with a seizure order (haciz) and a payment order (ödeme emri) on the same debt. I force the payment order's BELGETARIHI to 2024-06-01, which is later than the seizure date the test comment gives (02.05.2024). Then I assert that the single BORCDURUM row reports "Odeme Emri" with TEBLITARIH "01/06/2024".